The "No locations match this filter." placeholder text takes its grey shade from MinMenuScale. That is a menu scaling limit, not a colour. If that limit is ever retuned, the empty-list message changes brightness or can become unreadable. The text should always show in a fixed, readable mid-grey.

Right now the empty-row label builds its text colour as new Color(MinMenuScale, MinMenuScale, MinMenuScale, 1f). So the grey level of the "No locations match this filter." text is tied to whatever value the scale minimum holds. That coupling is accidental. A change to how small the menu may shrink would silently recolour this label, and a low value would make it nearly vanish against the 0.075 background fill. The same pattern shows up elsewhere with MinMenuVisibility being reused as a highlight shade on toggles and selected rows. Those spots are getting plain literals (0.20) too, so this is part of a wider cleanup.

I'm replacing the constant with a literal 0.6 grey. That matches the muted-label look, and it keeps the rest of the rendering, including font size and centring, unchanged. I could add a named colour constant instead. But the surrounding code already uses inline Color literals for every shade, so a literal fits. I'm not asserting what MinMenuScale's current value is. I should also check whether any other drawing code still borrows MinMenuScale or MinMenuVisibility as a colour component. A quick test is to change the scale constant and confirm the empty-list text colour stays the same.